The sound-setup class keeps three string fields, `f`, `s` and `m`, that exist only to hold resource paths for a moment while the Focus, Select and MiniSelect sounds are built. Clear that clutter so the class holds only the state it needs. Sound loading and behaviour must not change.

Right now, when `regvalue` is "0", each of the three blocks writes a resource path like "res://ehres!Focus_a.wav" into a class field (`f`, `s` or `m`). It then builds a local `Sound` from that field and copies it into `_focus`, `_select` or `_miniselect`. Nothing else in this class appears to read those three fields. If other code uses them, I still need to check. They make the object look stateful when it is not. The clean fix is to pass each path literal straight to the `Sound` constructor and assign the result to the backing field.

I am leaving the three repeated `regvalue == "0"` checks as they are. This is a tidy-up, so the paths, the condition and the assignments should end up identical. A test should confirm that with `regvalue` "0" the Focus, Select and MiniSelect properties still return sounds built from the same resource paths. Alongside this I am also removing the unused local `netxslt` and inlining the local `tester`.